The debounce counter in Query_ContentsChanged is named queryingTest. That name reads like leftover test scaffolding and hides its real job, which is to hand out tickets so that only the latest notification in a burst starts Clean. It needs a name that says what it does. Behaviour must not change.

Query_ContentsChanged increments the field queryingTest and copies it into a local ticket. It then waits while QueryModifying is set. The existing comment says it waits a further 400 ms, and afterwards it compares the ticket with the field. Only the call whose ticket still matches starts Clean on Task.Run and resets the counter to 0. The comments already describe the field as a ticket counter, so the name is the only misleading part. "Test" suggests debugging leftovers someone might delete.

I am renaming it to lastQueryTicket, because it holds the most recently issued ticket. Every reference has to move together: the field declaration in the class, the increment, the read into ticket, the comparison and the reset. I am not touching the busy-wait or the thread-safety of the increment here, since that would be a behavioural change and does not belong in a rename. The class should still compile with no other name references left over. A test should confirm that a burst of notifications still runs Clean once.